Files larger than 4 GB on a portable (WPD) device report the wrong size. Browsing a phone folder with a large video shows a truncated FileSize. That breaks listings and any copy-progress logic that relies on the size. The full 64-bit size should be reported.

Right now the object-size property is read with GetUnsignedIntegerValue into a uint file_size, and PortableDeviceFile.Size is a uint. The check only matches when propVar.vt is 21, which I take to be the 64-bit unsigned variant type. So the device already delivers a 64-bit value, and we squeeze it into 32 bits. Any file of 4 GB or more loses its high bits. I'll read it with GetUnsignedLargeIntegerValue into a ulong and make Size a ulong, constructor parameter included. Clamping or keeping uint plus some overflow flag would only hide the loss.

Callers that use Size as a long now need an explicit cast. That means total_target in the download loop and FileSize in the file-entry wrapper. Files over long.MaxValue aren't realistic, so the cast is fine. Other users of Size or of the constructor probably need a look too. A test should create a 5 GB sparse file, list its folder, and assert the exact FileSize.